The settings dialog crashes with an unhandled exception when display type, display port or http port contains something that isn't a whole number, such as an empty field or a stray letter. Instead of crashing, OK should tell the user these fields must be integers and keep the dialog open for correction.

Right now okButton_Click calls int.Parse on displayType.Text, displayPort.Text and httpPort.Text while it writes the values into Properties.Settings.Default. Any non-numeric input throws a FormatException, and probably an OverflowException for very large numbers. Nothing catches it, so the app crashes. If the first field is fine and a later one fails, displayType has already been assigned in memory before Save, which leaves the settings half updated.

I'll parse all three with int.TryParse before touching the settings. If any one fails, I show a MessageBox, in Swedish to match the UI, and return early. That way nothing is assigned, nothing is saved, and the MainWindow update further down never runs. displayIP stays a plain string with no checks. Range checks on port numbers are outside this fix. A test should enter "abc" or an empty string in each numeric field and confirm that no exception is thrown and the stored settings are unchanged.